The CheckUsers action on the subscription log has no test coverage. Nothing confirms that it fetches the service's phone list from the configured check-users API and posts each phone back along with the token. This should be pinned down so regressions in the outbound calls get caught.

The subscription log tests already cover the totals, but not the action reached at /SubscriptionLog/CheckUsers. It probably reads a phone list and a token from a service's check-users endpoint and then posts each phone back. I want the test to hit the same local stub the CI script starts, on port 5100, not a mock. That way the real HTTP calls get exercised. I register a service whose checkUsersApi points at the stub. From the stub I read the expected phone list and token, and I record the recorded-calls count before calling the action.

The stub's recorded list is shared with other tests, so I compare only the entries after that baseline count. I assert the phone list is non-empty so the test can't pass vacuously. Then I check that every phone shows up as a "checkusers {token} {phone}" record. This relies on the stub's recording format, which I should double-check. The test also requires the action to succeed.